The booking flow has no end-to-end coverage for delivery or for the checks that stop a booking, and parts of it misbehave. On the requirements page, choosing car delivery for pickup or return does not work as a renter expects. Picking one of the renter's saved addresses can fail when that address has no city id. When an unverified renter is sent to verification, the hub offers "Skip" rather than a way back. We want delivery both ways, with mileage packages, to carry through to the summary and the payment totals. Each gate (guest, KYC, outstanding payment, expired licence) should show its message, lead to its page, and create no rental.

On the requirements page, each of the four radio buttons is built with CreateBoundRadioButton. Self pickup is bound to IsSelfCollect and the delivery button to IsPickupDeliveryEnabled. Self return and return delivery are bound the same way to IsSelfReturn and IsReturnDeliveryEnabled. But IsPickupDeliveryEnabled is also the property that shows the pickup address field and decides whether delivery is offered. So one flag is doing two jobs: it says whether delivery is available, and it also says whether the renter has chosen it. I put the self and delivery options for pickup in one group, "collect", and the return pair in a group, "return". Checking delivery then unchecks self pickup, so IsSelfCollect turns false. The delivery buttons bind only IsEnabled to their enabled flags. I prefer this to adding a separate "delivery chosen" property, because the page model already treats IsSelfCollect and IsSelfReturn as the choice.

The address pick has a plain bug. The mapping sets CityId to address.CityId ?? address.CityId.Value. That right-hand side is reached only when CityId is null, so it reads Value on an empty nullable and throws. I make it fall back to 0. The test's saved location deliberately has no CityId, which probably exposes this the moment "1 Jalan Ampang" is tapped. What a city id of 0 means downstream, for pricing or the summary, still needs a look, but the summary only shows the address text.

For the KYC gate, the car details page model pushes VerifyInfoPageModel with a single argument. The hub then behaves as if it were opened during onboarding and shows Skip. Passing false as a second argument, after the init data, makes it offer the black back image instead. I should check how VerifyInfoPageModel reads that value, so that other callers keep their behaviour.

For the tests, I add a small helper. It gives a verified renter a saved Kuala Lumpur address, signs in, opens the Myvi, and picks dates two to three days out, 10:00 to 18:00. The first test checks that self pickup starts checked and that an RM 3.00 price shows. It then switches both legs to delivery at the saved address and confirms both self options are unchecked and the address appears twice. It steps the package counters so the first package ends at 1 and the third at 1, leaving the middle one at 0. On the summary it expects "Car Delivery" twice, the address twice, and the formatted pickup date. On payment it pins the sums: 32 hours at RM12, with a day counting 12 hours, gives a sub total of 240, packages 23, delivery 20, a first-booking deposit of 100, and a grand total of 383. A Row helper keeps each caption next to its amount, so a total cannot match under the wrong label.

The second test covers the gates. A guest, on iOS with a Hybrid filter, gets "Please login to continue" and stays on CarDetailsPage. An unverified renter gets the KYC alert and lands on VerifyInfoPage with a back button and no Skip. A renter with a RM35 outstanding gets the clear-outstanding popup, which leads to PaymentMethodsPage. A renter whose licence expired yesterday is asked to upload it again and is sent to MainProfilePage. At the end no rental should exist.

Edge cases: the delivery buttons must stay disabled when the enabled flags are false, and that now depends only on the IsEnabled binding. Group names must not clash with other radio buttons on the page. I also need to confirm that IsSelfCollect and IsSelfReturn are two-way bound, so that unchecking them through the group reaches the model.